The console's FPS readout breaks after the game is paused. While paused, frames can arrive with zero deltaTime, and the header can then show a non-numeric FPS value. The intended behaviour is that FPS reads 0 while paused and stays a normal number afterwards.

Console.Update adds Time.timeScale / Time.deltaTime to accum every frame and still counts the frame. When the game is paused with timeScale 0, deltaTime is probably 0 too. That makes the term 0/0, which gives NaN in float arithmetic rather than 0, so the doc comment's promise of reading 0 while paused is not actually true. Once NaN is in accum, every sum after it is NaN, and the header can print it. Rather than skip paused frames entirely, I guard the division: if deltaTime is not greater than 0 the frame adds 0 but still increments frames. That keeps the mean meaning "0 while paused" and stops the error from spreading. I also reword the comment to say that zero-deltaTime frames add 0.

The console test should drive a real pause and resume: start a level, pause, wait, resume, then open the console. It should check that the header shows a formatted number. Since the exact 60.00 no longer holds after a pause, I loosen that assertion to a digits pattern. Requiring digits for the FPS value makes the pattern fail on NaN.